Changing the date on the Ata (minutes) form does not reliably produce the right grids. The refresh is tied to the picker's text, not its chosen value. The end of the announcements window, fifteen days after the picked date, is set by turning a date into text and parsing it back. Rows that fall outside the window or belong to another day are removed through the grid itself and can quietly survive. Picking a date should rebuild announcements, ordinances and support rows so that only that day's items, and announcements inside the window, appear. The minutes must not show stale or wrong entries.

Right now dtpData_TextChanged runs on dtpData.TextChanged. It works out the weekday, rebuilds DTAnuncios and the other tables from the files, and copies the date into dtpInicio. It then sets dtpFim.Text to dtpData.Value.AddDays(15), which turns a Date into a string under the current culture and leaves the picker to parse it back. After the grids load, several While loops walk each grid. They drop announcements dated before dtpInicio or after dtpFim, and ordinances (date in Cells(3)) and support rows (date in Cells(0)) that don't equal dtpData. Each drop calls dgv.Rows.RemoveAt inside a Try whose Catch is empty. If the call fails, nothing is reported, the index is not stepped back, and the row stays on screen.

I see two causes. The first is the event. The work belongs to a change of the selected date, so ValueChanged is the event to handle, not TextChanged. The second is the removal. These grids are bound to DataTables, and removing rows through the grid's row collection is probably what fails silently here. Deleting through the bound item, CType(row.DataBoundItem, DataRowView).Delete(), acts on the data source itself, and the grid follows from that. For the end date I will assign dtpFim.Value straight from the computed Date so there is no text round-trip. I'll keep the method name dtpData_TextChanged even though it will handle ValueChanged, so nothing else that refers to it needs touching. dtpInicio.Text = dtpData.Text stays as it is, because it copies the picker's own text.

The step-back logic still holds. Once a DataRowView is deleted, the default view hides it and the next row moves into the same index, so wdados = wdados - 1 stays correct. I need to think about the new-row placeholder. If user-added rows are allowed, RowCount probably includes that row. Its DataBoundItem is Nothing, so Delete throws. The Try catches it, and because the index isn't stepped back the loop moves on, which is harmless. There is also the row state to consider. The tables look like they are built row by row in code, so the rows are probably in the Added state and Delete removes them outright. If any of them were accepted first, they would instead be marked Deleted and hidden. That is worth checking before anything writes these tables back. CDate on the cells still sits outside the Try, so a cell that isn't a date would still raise an error. I'm leaving that as it is.

The Agenda and ABatis forms use the same loops and the same TextChanged wiring, and they need the same treatment so the forms behave alike. I'll also update the comment about stepping back after a removal so it no longer names RemoveAt.

A test should pick a date and check three things. The announcements grid should hold only rows from dtpInicio through dtpFim inclusive, with dtpFim exactly fifteen days later, including across a month boundary. The ordinance and support grids should hold only rows for that exact day. Picking a second date should rebuild everything from disk rather than filter what the first date left behind. Running this under a culture with day-first dates would expose any remaining text round-trip.